The InputTattooingFarrowing sources carry using directives that nothing in them relies on. Examples are Lanlavik.Windows.Applications and Lanlavik.Porc.Core.Genetic.Parameters in one file, and many Dialogs, Mvp and Factories imports in sibling files. The unneeded imports should be dropped so each file states only its real dependencies and future namespace moves cause less churn.

Nearby code is being reorganised. Some generated views now refer to entities such as TattooingSow in Lanlavik.Porc.Core.Genetic.Inputs.Tattooings rather than the InputTattooingFarrowing sub-namespace. The log view now refers to LogTattooingFarrowing directly under Logs.TattooingFarrowings. While touching this area I'm pruning imports. In this file, Lanlavik.Windows.Applications and Lanlavik.Porc.Core.Genetic.Parameters look unused. No types from them are needed here, so they can go. Lanlavik.Porc.Core.Genetic.Lists and the Windows.Data imports stay.

In C# the danger in removing a using is usually loud. Either the build breaks on an unresolved name, or, more subtly, a name that two namespaces both defined now binds differently, or an extension method drops out of scope. I'll check that no extension methods from those two namespaces are called here. A clean build without new warnings is the real test. No behaviour should change, so the existing tests for this input screen should pass unchanged.